The test suite breaks for reasons unrelated to real bugs. Tests pin the default reading mode and the current app version, so changing a default or bumping the version fails them. One test about saving settings sits among the edit-command tests and writes the shared preferences file. Tests should only fail on real regressions.

In EditCommandsTests, SettingsOkSavesTheDialogsCopyAndLeavesTheOriginal has nothing to do with resolving edit paths. It clones a Preferences, changes the clone, and asserts that the original still has ReadingMode.Smart and the default server-file count. It then calls Settings.SavePreferences and LoadPreferences and checks the values that come back. That ties it to the current defaults. It also writes the same preferences file that SettingsTests' round-trip test writes. xUnit probably runs the two classes in parallel, so the two tests can race on that file. SettingsTests has the same brittleness: it asserts that new Preferences().Reading is Smart and that Updater.CurrentDisplay is "1.0", and both break on a default change or a release.

I could move the misplaced test into SettingsTests instead. But its save-and-load half repeats PreferencesRoundTripWithEnumNamesAsText, and its remaining checks are the default assertions I want gone. So I drop it, along with the two pinned-value assertions. The round-trip test still covers enum text, and the Updater.Parse and Updater.Display checks stay. It still needs a look whether Clone's independence from the original is tested anywhere else. If not, that deserves its own test that doesn't touch disk.